After a "tap" or "type" command the harness runs only one frame, so the screen it reports can be out of date. On the phone the next frame comes straight after the touch, and that frame recomputes values such as the total bet. The dump should show that settled state, for example "Bet 2 | Lines 25 | Total 50".

Right now "type" calls Engine.Type and then steps once. "Tap" finds a target, calls Engine.Tap(x, y) and steps once. On the phone, machine.Update works out the total before it reads the touch. So the frame that takes the tap changes bet or lines, but the total only catches up on the next frame, and the harness stops one frame short. A bigger "wait" is not the right fix, because each test would have to know about it. Running the same number of frames as the phone does belongs in the tap and type commands themselves.

I'll give both commands one shared helper that steps once and then steps again unless Engine.quit is set. A tap on QUIT should not run an extra frame after quitting. The tests should assert the full "Bet 2 | Lines 25 | Total 50" and "Lines 24 | Total 24" strings. An expected value that depends on timing, such as the menu camera position, probably shifts slightly and needs updating.